The frame-capture camera component captures a frame on the very first render, before anyone has asked for a capture. At that point the capture callback can still be null, so the capture path can fail. Capturing should happen only after CaptureOneFrame has been called.

In OnRenderImage the code always blits source to destination first, so the screen output is unaffected either way. After that it returns early only when `_oneFrameCaptured` is true. A bool field defaults to false, so on the first render after initialisation the guard lets the code through. It reads `_camera.pixelWidth` and goes on to capture, and it probably invokes `_onCaptured`, which nothing has assigned yet. The existing comment even notes that `_onCaptured` may still be null here.

The simplest fix is to make the field start in the "already captured, idle" state by initialising it to true. Then the guard blocks until CaptureOneFrame arms a capture. I still need to check that CaptureOneFrame sets the flag to false and assigns `_onCaptured`, and that the flag goes back to true after the capture. I could add a null check on `_onCaptured` instead, but that would still do the capture work for nothing. I also need to confirm the initialisation method doesn't reset the flag to false. A test should render several frames without calling CaptureOneFrame and check that no capture runs and nothing throws. It should then call CaptureOneFrame and check that exactly one callback fires.